The pause menu code in HUDController is cluttered with casts that do nothing. Lookups of the camera effects, the pause panel's children, the exit and restart confirmation popups, the option panel's sound controller and the relic HUD sprite all cast values to the type they already have. This makes the pause, option, exit and retry handlers harder to read and review, and it suggests type uncertainty that isn't there. The wanted outcome is the same handlers without the pointless casts, with exactly the same runtime behaviour for pausing, resuming, options, exit confirmation and retry confirmation.

Almost every lookup in this class ends with a cast to the type it already has. GetComponent<MotionBlur>() is followed by "as MotionBlur", and the same pattern appears for CC_Vibrance, TweenScale, UIButtonMessage and UIButton. transform.FindChild(...) already returns a Transform, yet it is cast "as Transform". The .gameObject property already yields a GameObject, yet it is cast "as GameObject". Each of these is an identity conversion. The compiler accepts it, but it adds nothing, and it makes a reader stop and wonder whether some lookup could return a different type.

The cause is simply habit, probably carried over from the non-generic API. There, GetComponent(typeof(X)) returns a plain Component and Resources.Load returns a base Object, and an "as" cast is really needed. The generic overloads and the typed properties removed that need, but the casts stayed. I only want to strip the ones whose source expression already has the target static type. That is why the Instantiate(Resources.Load("Prefabs/Important/PausePanel")) as GameObject expression stays exactly as it is. Instantiate of a non-generic Object returns Object, so that cast does real work.

I considered doing more in the same pass. I could cache the "Main Camera" lookup instead of calling GameObject.Find twice in both the pause and resume paths. I could replace FindChild with Find. I could add null checks around the child lookups. Each of those changes behaviour or touches the API surface, and each deserves its own review. Here I want a change that can be checked by reading alone, where every edited expression means the same thing before and after. So the method calls, string names and assignments all stay as they are. Only the trailing casts go.

On edge cases: an "as" cast to the expression's own static type cannot turn a non-null reference into null. Removing it therefore leaves null handling the same. If "Buttons", "ExitPanel", "RestartPanel", "PAUSE_Label", "SoundController" or "SpriteBack" is missing, FindChild returns null and the following member access throws at the same point as before. A missing component behaves the same way, as in mBlur.extraBlur or ts.Reset(). Unity's overloaded equality for destroyed objects is not involved, since no comparison is added or removed. Some spots have odd spacing, like "target =obj". I am leaving that alone so the edit stays focused on the casts.

Nothing outside this class should need to change. The field assignments to backButton, optionButton and resumeButton keep their GameObject type. The handler names wired through UIButtonMessage.functionName stay the same strings, so the NGUI message dispatch is untouched. The comments about BottomButtonLock toggling the UIButton around the collider change, about Reset rewinding the tween, and about BossDrawCheck being cleared early all still describe the code accurately.

A test should pin down that the pause flow still works end to end. Opening pause should enable extra motion blur and vibrance and instantiate the panel with its buttons found. Opening options should hide the pause label and lock the bottom buttons. Closing options should restore both. The exit and retry popups should show, replay their scale tween, and route their yes and no buttons to OnExitConfirmButtonClick, OnExitConfirmNoButtonClick, OnRetryConfirmButtonClick and OnRetryNoButtonClick. Resuming should turn the camera effects back off. A clean compile with no new warnings is the other thing to confirm.